The XEML Interactive Designer cannot work with files yet. The File menu only has Exit, so there is no way to start a new document, open an existing .xeml file, or save. The code view is not tied to any document, and text edited there goes nowhere. I want the usual New, Open, Save and Save As commands with their standard shortcuts. The window title should name the open file. A file path given on the command line should open at startup. Edited code should become the document when switching back to design. Unreadable files and invalid code should produce a clear error message instead of a crash or lost work.

Right now MainForm only tracks which view is in front. The EditMode setter stores the new value and calls ShowEditMode, and the menu handlers switch between design and code mode or exit. The form holds no document at all, so codeTextBox has nothing to display and nothing to feed back into. The program's entry point constructs the form and runs it without looking at any arguments.

The core need is one owner for the current XemlDocument. I'll give the form a Document property with a private setter. Every replacement (new, open, taking edited code) goes through that setter, which updates the title and the code text and raises a DocumentChanged event. That keeps the title and code view consistent whichever path replaced the document. The event also lets the design view, or anything else, follow along without the form knowing about it. The title shows the file name without its path, or "New document" when there is none, followed by " - XEML Interactive Designer".

For the code view, I don't want to patch the existing document from the text. Instead, leaving code mode rebuilds the document with XemlDocument.LoadXeml, passing the current FileName so a later Save still targets the same file.

If the text equals the document's Xeml string, nothing was edited. In that case I skip the rebuild, so a simple mode round trip doesn't replace the document or fire the event. Entering code mode first calls RefreshXeml so the text reflects the model as it is now. If the text fails to parse, the XmlException message is reported and the setter returns early, leaving the user in code mode with their text intact.

Saving while in code mode must take the code first and abort if it is invalid, otherwise stale content would be written. Save with no file name falls through to Save As. After a successful save I refresh the title, on the assumption that XemlDocument.Save records the new file name. I need to confirm that, along with the exact signatures of Load, LoadXeml, RefreshXeml, Xeml and FileName. Opening catches XmlException, IOException and UnauthorizedAccessException and keeps the current document. Saving catches the latter two. Other exceptions deliberately propagate rather than being swallowed.

Errors go through a protected virtual ShowError that wraps MessageBox.Show. A test subclass can capture messages instead of blocking on a dialog. Beyond this form, the designer file needs the New (Ctrl+N), Open... (Ctrl+O), Save (Ctrl+S) and Save As... items, with a separator before Exit, wired to the new handlers. Both dialogs share one filter for *.xeml with an all-files fallback. Program should build the form, call OpenDocument with the first argument if there is one, then run it. It probably already receives args, but I'll check Main's signature.

Tests should override ShowError and pin down these behaviours:
- Opening a missing or malformed file reports an error and leaves Document untouched.
- Switching to design with invalid code keeps EditMode at CodeMode.
- An unedited round trip raises no DocumentChanged.
- Valid edited code produces a new document that keeps the old FileName.
- A save attempted with invalid code in the editor writes nothing.

EditMode is internal, so the test project may need InternalsVisibleTo. That still needs a look.